The game tests build their unusual scenarios (a VIP player, a tougher enemy with a failed challenge, a boss past ten minutes, a refused purchase or revival, a low-level player) by reaching into the recorded server replies with nested JObject indexing inline in each test. That buries the scenario in path strings and magic values, repeats itself across test classes, and ties every test file to Newtonsoft. I want each variant described once as data, picked by a readable name.

Right now each test passes `new Play` a lambda that edits the recording: `Play.Data(json, "M_L", "M_FPI")` to set `IsVIP` and `SoldierAmount`, a cast to JObject to beef up the first enemy in `Team2` and set `ChallengeState` to "Fail", `BossState` = 3 for the friend's boss, plus `Play.Answer(...)[0]["Data"]` replacements elsewhere (Shop even has its own `Refuse` helper). The scenario lives in C# path expressions. I'd rather keep the recording's variants as JSON overlays that merge onto the base, so each test just names one: `Play.Overlay(json, "vip.json")`, "hard.json", "refused.json", "low-level.json". That drops the `Newtonsoft.Json.Linq` import here and in the card and shop tests, and the `Refuse` helper goes away.

The catch is that overlays are shared, so one file has to satisfy several tests. "hard.json" probably has to carry both the stronger enemy and failed challenge and the boss state, since the boss test now uses it too; "refused.json" probably has to cover the A_S_B, IW_CR and S_B refusals with their own fail codes. I need to check that merging everything into one overlay doesn't disturb steps a test depends on earlier in its flow. `Play.Overlay` itself, with its merge semantics (how it handles arrays such as `Team2.List` and the `Answer` lists), still needs writing. The existing assertions (the VIP toast, the refusal messages, the menu gates) are what should confirm each overlay reproduces the old edits.